Query-view characteristic members behave differently depending on how they are reached. When a member is held through its general selector base class, calls such as getNode, getPermaObject, getCharacteristic, getSelector, getInfoObject or getAttributeMember do not reach the query-view implementations. The query-view methods only win when the caller holds the concrete or query-view type. I want every access path to reach the same logic and return the same objects. Query-view callers must still get the narrower query-view types. Nodes, literal members and exit members have the same problem and should be consistent too.

Right now QvCharacteristicMember declares getNode, getPermaObject, retrievePermaObject, getAttributeMember, getCharacteristic, getSelector and getInfoObject as new public virtual methods with narrowed return types: IQvNode, IQvCharacteristicMember, IQvAttributeMember, IQvCharacteristicInternal, IQueryViewInternal and IQvInfoObject. The base class probably declares methods of the same names with the wider selector types. Because the return types differ, these methods hide the base ones rather than override them. A caller holding the object as the base class runs the base body. So a plain member may report a node where the query-view version says null, or a characteristic and selector other than qvCharacteristic and its query view.

C# will not let me override and narrow the return type in one declaration. So each public method becomes an override that keeps the base signature: INode, IInfoObjectMember, IAttributeMember, ICharacteristic, ISelectorBase and IInfoObject. The bodies stay exactly as they are. getNode still returns null, both perma-object methods return this, getSelector still goes through qvCharacteristic.getQueryViewBase(), and getCharacteristic still returns qvCharacteristic. The narrow query-view contracts then move to explicit interface implementations on IQvCharacteristicMember and IQvInfoObjectMember. Each one calls the public override and casts the result, so there is one real implementation per method. I could instead add `new` and keep shadowing, which only silences the warning. Or I could rename the query-view methods, but that breaks every interface consumer.

The explicit implementations already in the class for IQvCharacteristicMember.getCharacteristic, ICharacteristicMember.getPermaObject and retrievePermaObject, and IQvContext.getSelector used to lean on the narrow public return types. Now they need casts to IQvCharacteristic, ICharacteristicMember and IQueryView. Those casts are only as sound as the objects behind them. The perma-object casts are trivially fine because the result is this. The IQueryView cast assumes getQueryViewBase yields something that implements IQueryView, which the old IQvContext.getSelector path also assumed. getInfoObject and getAttributeMember keep their existing casts on the base result, so a non-query-view object still throws InvalidCastException, just as the doc comments warn. A null from getNode passes through the IQvNode cast unchanged.

The same hiding pattern exists in QvNode, in the literal member and in QvCharacteristicMembersExit, and they need the same treatment so the family behaves alike. In QvNode this applies to getHierarchy, getSelector, getCharacteristic, getNodeType, getInfoObject, getParent, getNode and getPermaObject. getQvCharacteristic stays as it is and still returns IQvCharacteristicInternal, so internal code that needs the internal type has a direct route.

What else needs a look is internal call sites. They probably rely on getCharacteristic returning IQvCharacteristicInternal or getSelector returning IQueryViewInternal through a concrete reference. After the change those calls get ICharacteristic and ISelectorBase and will fail to compile. They should switch to getQvCharacteristic or cast explicitly. Any subclass that overrode the old public virtual signatures also has to move to the new ones.

A test should build a QvCharacteristicMember and call each method three ways: through the concrete class, through the base class or selector interfaces, and through the query-view interfaces. The results should be identical. getNode should be null on every path, both perma-object methods should return the same instance, and getCharacteristic should return qvCharacteristic. IQvContext.getSelector should return the same object as getSelector. Equivalent checks for QvNode should confirm that getNode and getPermaObject return the node itself and that getParent stays null at the root.